When the biometric check throws instead of returning a status, as it does on a device without a sensor, the start page shows an error but offers no retry. The user is left stuck. The retry should appear in that case too.

Reading back a stored stamp by its key also fails. Its query is malformed and reads columns the table does not provide, so a pending stamp cannot be fetched. Both paths need test coverage.

In StartPageModel the catch block sets ErrorMessage but never sets IsRetryVisible, so the retry stays hidden whenever AuthenticateAsync throws. I'll set IsRetryVisible in the catch, the same as for a non-success status, and update the constructor comment to say so. To test this, the appearing test gets a small IBiometric stub whose AuthenticateAsync throws InvalidOperationException. After AppearingCommand runs, it asserts that IsRetryVisible is true. This goes beyond the existing environment-variable failure path, which only covers a returned status.

In TimeStampRepository, GetAsync has a trailing comma in its SELECT and asks for id, Token and StampingTime. It also reads latitude and longitude. I'll select ID, StamperKey and Timestamp and map them to Id, Token and StampingTime. The timestamp is stored as text, so I'll parse it with ParseExact using "dd.MM.yyyy HH.mm.ss" and the invariant culture. A row written in any other format will throw, so the writer's format still needs a look.

ListAsync now filters on IsSend, which is worth checking against the failed-send test. In that test I'll take the single pending stamp, fetch it through GetAsync, and assert that its Id and Token match the key and main.StamperKey.